The Develop editor's keyword colouring and completion are unreliable. Keywords can stay uncoloured, and even when colouring works, the last coloured word in the text ends up black again. Completion also filters on the wrong text. It reads the key code instead of the character typed, so lowercase letters, shifted keys and punctuation produce a word that does not match. The list then fails to appear or shows the wrong entries. Every whole-word occurrence should keep its colour, and the completion list should filter on exactly what the user types, so the editor is usable for writing tool sources.

ColorAll loops over Find with WholeWord and MatchCase and sets SelectionColor after each hit. That only colours the match if Find itself leaves it selected. I don't want to depend on that, because the project already works around Mono differences elsewhere. Selecting index and itm.Length explicitly before setting the colour makes each hit coloured either way. The colouring routine then has a second fault. After the loops it sets SelectionColor to Black while the selection is still the last match, and only afterwards moves the caret with SelectionStart = start. So the word coloured last is turned back to black. The fix is to collapse the selection at the caret with Select(start, 0) first and set Black after that. The black then applies only to the empty selection, which is the colour new typing gets, and no coloured word is touched.

Completion currently happens in the default branch of editorTextbox_KeyDown. It casts e.KeyValue to char and appends it to getLastWord(). KeyValue is a key code, so a lowercase letter comes through as its uppercase code, and punctuation comes through as odd codes. The Selector then matches case-sensitively against the wrong string. The typed character only exists in KeyPress, so I move the filtering into a new editorTextbox_KeyPress and use e.KeyChar. I keep the IsControl check and also skip '.', because KeyDown already handles the dot and would otherwise fight with this path. KeyDown's default branch keeps hiding the list, and KeyPress reopens it if the new word matches. That order holds because KeyDown fires before KeyPress. The character still isn't inserted at KeyPress time, so appending it to getLastWord() stays correct, and the list is placed from SelectionStart as before.

Init has to subscribe the KeyPress handler next to KeyDown and MouseDown, and its summary should say so. Init still stacks handlers on every LoadFile. That is an existing problem, and repeated loads will now also stack KeyPress; I'm not fixing that here, only noting it in the doc.

A test should open Develop and check the colours. Every keyword occurrence should carry its colour, especially the last one in the text, and newly typed text should come out black. It should also type a lowercase prefix of a known member and check that the completion list appears with a matching entry. Typing a '.' should still go through the existing dot path and not the new filter.